When the sender polls a folder and finds a file that is not valid XML or has no MessageType element, the error escapes the polling pass. Every later file in that folder, and every later folder on that tick, is skipped. One bad file should be logged and set aside, and the rest should still be processed.

sendSMS also reports its result backwards: a successful send returns false and an error status returns true. It should return true only when the gateway confirms success.

Requests to the SMS gateway should go over HTTPS.

The loop in the polling code waits until a file's n_sTime reaches m_sWaitTime. It then calls iMSG.Load on the file and reads the first MessageType element's InnerText. Nothing catches a failure in either step. A malformed file, or one with no MessageType, throws out of the whole method. Because that file's state never changes, it probably throws again on every tick, so it blocks everything behind it for good.

I'll wrap only the load and the MessageType lookup in a try/catch. On failure I log the file name and the exception message, set m_sSendSMS to true so the file counts as handled, and continue to the next index. I'm keeping the try narrow rather than guarding the whole loop body. A failure later in the send path is a different problem, and I don't want to silently mark those files as done. Marking the bad file as handled is the important part: if I only skipped it, it would be logged again on every pass. The catch takes any Exception, since XmlException and the null dereference on a missing element both need the same handling.

In sendSMS, the success branch logs "СМС успешно отправлено" and then returns false. The fall-through return at the end of the method returns true. I'll swap both, so success gives true and every other path gives false. That matches the wrong-length branch, which already returns false. The doc comment needs to say this now, not warn that the result is inverted. Callers here ignore the value, so nothing else depends on the old meaning, though any other caller should still be checked. The gateway address changes from http to https. The query-building code stays the same.

The message-type dictionary loader reaches its root through ChildNodes.Item(1), which assumes there is an XML declaration. It should read DocumentElement so a file without a declaration still loads. Tests should check three things. First, a folder with a malformed file followed by a valid one still sends for the valid one and logs the bad one only once. Second, sendSMS returns true on a success response. Third, it returns false on an error status and on a phone string that isn't 11 characters.